The tool-test calibration in the machine settings needs the live camera view, but the camera window can only be opened at the place it chooses itself. Settings must be able to show it floating over their own dock panel at bounds they choose, close it again when calibration ends, and re-read the camera's start values from configuration.

Today the camera form reads its start values from configuration through a private helper, which the opening code at the top of this file calls before it unhooks the previous camera's frame handler. Nothing outside the form can trigger that reload. The only way to float the view over a dock panel is the placement that Check does, where the form picks the panel and bounds. I make the start-value helper public under the name GetStartWaardes and update its callers here. Its body stays the same, so the form's own behaviour does not change.

For the calibration I add two small public entry points instead of reusing Check, because Check works out its own placement and the settings have to supply the panel and a Rectangle. The show method first runs EditorStack.DetachCommand(this), which probably clears any earlier floating state. It then hands the panel and bounds to ImageCollection. The end method runs only the detach step. Both follow the existing error pattern: pass the exception to BitmapSet with the arguments, then rethrow. I still need to check that ending without a prior show does no harm. A test should check that show then end leaves the view detached, that the bounds are used as given, and that errors are rethrown.